The date-increment helper in ZenreVex.Common is hard to read because its locals are called num, bits and num1, which hide that they hold the day, the year offset and the incremented day. Rename them for clarity without changing what the method returns.

The method takes a packed ushort date. It pulls the day out of the low bits with BitHelper.GetBits((int) date, 3, 0) and the year offset by shifting right by 3. It adds daysToincrement, and if the sum passes 365 it subtracts 365 and bumps the year once. Then it repacks with BitHelper.PushBits. The comments already explain the layout quirk and the 365-day, single-rollover rule, but the names num, bits and num1 say nothing, and "bits" even suggests a raw field rather than a year. I'm going to rename them to day, yearOffset and newDay.

This is a pure rename, so I keep every expression, the > 365 comparison and the cast exactly as they are. It is not the place to fix leap days or multi-year rollover. Any existing test of this method should pass unchanged, and a value just past 365 should still roll over into the next year.